Resetting all touch keys in the back office does not reliably clear the old layer files on a case-sensitive file system. The touch data folder is named with a capital "T" (for example "Touch2"), but this reset looks in a lowercase "touch" folder, so the existence checks fail and stale layer files stay behind. The reset should clear the per-layer files and the main layer file in the real touch data folder, whatever file system is used.

The reset loops over layers 1 to 200. For each layer it checks for TouchEbene<n>.bfpdat and deletes it, then restores demo keys for layers below 4. After ErstelleDemoTouchEbenen and SpeichereTouchscreenEbenen it also deletes TouchEbenenMain.bfpdat. Every one of these paths is built from FlexX_Datenverzeichnis, the literal "touch" and My.Settings.TouchLayout. On Windows the lowercase literal still works. Where case matters, the folder is probably "Touch<layout>", so File.Exists returns false, nothing is deleted, and layers 4 to 200 are not empty after the reset as intended. The same lowercase literal appears in the automatic key generator, the table-plan editor, the PDA key code and another part of this class, so I am fixing the spelling in all of them together to keep every reader and writer on one folder name.

I could move the path into a shared helper or switch to Path.Combine, as the PDA code does. I am keeping plain concatenation with the corrected casing so the change stays small. That keeps the rule that FlexX_Datenverzeichnis ends with a separator. I still need to check where the folder is created and where SpeichereTouchscreenEbenen writes, to confirm "Touch" is the spelling actually on disk. On a case-sensitive system, an existing install with a lowercase folder would stop being found. A test should use a case-sensitive "Touch<layout>" folder that holds TouchEbene5.bfpdat and TouchEbenenMain.bfpdat. After the reset, both should be gone and only layers 1 to 3 should be rebuilt.